Filtering records through a related main table returns wrong results. When one child key matches, every child record in the filter set comes back, not just the ones tied to that key, and a key that the query returns twice adds its records twice. This happens both in the generic filter-table lookup and in the LOAD_ORDER lookup. Separately, loading a field that has a reference code but no default value throws instead of just leaving the default empty. Filtering should return exactly the matching records, each once, and null defaults should be tolerated.

Both filter routines build an IN query from the candidate keys, run it through _crud.SqlQuery, and walk the returned keys. For each returned mainpk that exists in sPrimaryKeys, the inner loop then iterates over every entry of sPrimaryKeys and adds all of their values to result. So any single match pulls in the whole dictionary's worth of records. If the query returns the same key more than once, for example from a join in the where clause or duplicate rows, the whole set is added again for each repeat.

The fix is to confine the inner loop to the entry whose Key equals mainpk, and to take Distinct over sqlResult so each key contributes once. I could index sPrimaryKeys[mainpk] directly since ContainsKey is already checked. Keeping a Where filter instead leaves the existing foreach body and its Select projection untouched, so the same edit applies cleanly in both places. Key comparison here uses string equality, which probably matches how sPrimaryKeys is built, but the dictionary's comparer is worth a check in case it is case-insensitive.

In the reference-code block, dict.ContainsKey throws ArgumentNullException when REFERENCE_DEFAULT is null. A null guard before the lookup leaves the value as it is. A test should cover three cases: two keys where only one matches returns only that key's records, a duplicated key in the query result yields no duplicates, and a field with a reference code and a null default loads without error.